When a product revision has no 3-D view yet and someone requests its myVR view data with ViewFileOnly set, the service should build the view from the part's CAD file. That view should be zipped into the myVR view folder and tied back to the CAD file. On a filesystem where case counts, the zip goes to the wrong place today. The archive path is lowercased, so "myVR" becomes "myvr", a different folder, and the remote file name then points at a zip that is not in the view folder. The archive should sit beside the view file, in the folder exactly as it is cased.

In MMSCADUtilities, once the compress tool is found, the archive name comes from lstrMyVRFile.ToLower with the lowercased extension replaced by ".zip". The comment there assumes Windows, where path lookup ignores case. Where case matters, "...\myVR\0003\<guid>.obj" turns into "...\myvr\0003\<guid>.zip". The tool is then asked to write into a folder that is not the view folder, or that does not exist. The remote name still expects the zip next to the view file, so the client gets a name that resolves to nothing.

The smallest fix is to keep the path's case and swap only the extension. I leave the Replace on lobjMyVRFile.Extension.ToLower as it is, so the archive name is built the same way apart from the lowercasing. A matching fix could lowercase the folders when they are created, but that would move existing views and break the "myVR" segment the server URL exposes. Keeping the folder's real case is less intrusive. I will update the comment to say why the path is no longer lowercased.

One edge case: the replace matches the lowercased extension against a path that is no longer lowercased. If a view file ever carried an uppercase extension such as ".OBJ", nothing would match. The view files here are probably written with a lowercase ".obj", but that needs a look at whatever writes them. Any other place that lowercases view paths also needs a look before relying on this alone.

The test should cover the whole path end to end. It sets up a master, revision A, a "Part.STP" CAD file with two faces and a non-CAD note file, then asks MMSGetmyVRViewData with ViewFileOnly True. It should pin down several things. There is exactly one view, and its object is named "part.obj". The remote file name ends in ".zip". ServerURL ends in "/MMSViewDir/FileService/myVR/". The zip can be read from ViewFolder("myVR") and holds "o Part" with two "v " lines, which probably come from the converter emitting one vertex per face. An MMSGetRels query on MMSFilemyVRView returns only F_CAD linked to the view's UID, so the note file does not produce a view.